Every error and warning dialog in these consecutivo and almacén forms still passes MessageBoxButton.OK to PeldenixMensaje.Mostrar. The calls should follow the current message-helper signature, which takes the message, title and icon only. That keeps these forms building and their dialogs unchanged.

In frmCambiarEstadoConsecutivo, the save routine shows an error in three places: when ApiAlmacen.CambiarEstadoConsecutivo returns Nothing, when the response is not a success (it shows resp.DetalleTexto), and in the Catch block. Each call passes a message, a title, MessageBoxButton.OK and MessageBoxImage.Error. The helper probably no longer takes a button argument. An error dialog like this only ever needs OK, so the argument adds nothing. Instead of adding an overload back to accept the old four-argument form, I'll drop the button argument at each call site and keep the text, title and icon exactly as they are.

The same pattern appears in frmAgregarConsecutivo, frmEditarConsecutivo, frmCambiarEstadoUbicacion, frmEditarZona and frmCambiarEstadoUnidadOperativa, including their Warning validation messages, so those get the same edit. Any remaining callers elsewhere in the project still need a search. The control flow stays the same: each error path in frmCambiarEstadoConsecutivo still returns False, and Finally still removes the overlay. A test should check that each failure path shows one dialog with the same text, title and icon, that the dialog has only an OK button, and that the overlay is cleared.